Two pointer problems in the level editor. First, when a character stands on a quest marker (or on paint or an item) in the same cell, clicking or dragging that cell picks whatever the cell lists first. The player cannot reliably select or lift the character.

Second, while a panel such as Settings is open, a click outside the panel still reaches the grid. It edits cells or changes the selection behind the panel.

The character should win within its cell. An open panel should keep the grid from receiving the pointer.

In the object pass of Raycast, I walk grid.GetObjectsAt(cell). I take the first object that has a behaviour and whose box, from the surface up to ObjectHeight, the ray clips, and then I break. Every object in a cell shares that same box, so the "nearest" object is really just whichever comes first in the cell's list. A quest marker under a character can therefore be hit instead of the character. Using distance does not help here, because all of these objects report the same entry point.

I'll keep scanning after a hit. A CharacterObject overrides the current hit and ends the loop. Once anything has been hit, non-character objects are skipped, so the first eligible object still stands if no character shows up. Ordering by type would be cleaner than adding another clip check, but the ray test per object is cheap. The doc comment on HitGridObject should say that a character comes before what lies under it.

For the UI, DidHitUI is currently true only when HoveredElements is non-empty. An open panel's full-screen blocker is probably not counted as hovered, so clicks beside the panel fall through to the grid. I'll also set DidHitUI when AnimoUI.Instance.IsPanelOpen is true.

Tests should check two things. With Settings open, a click on a cell must not change its floor height and must not change the current selection. On a quest marker, clicking the cell must select the character, and a press-and-drag must lift it. The test helpers Point, Click and Press will move into the shared Ui helper so both test files can use them.